The game tests wait for screens in several different ways. The wait in the shared home-screen helper gives up silently and carries on, so a slow or broken load fails later with a confusing message. I want one shared wait that every test can use and that fails loudly, showing the screen it last saw.

Right now ToHome polls up to 20 times with "wait 0.5". On each pass it calls Look() and Shown separately, so the two checks read two different screens. If the board never changes it just falls through with no assertion. LoginTests has its own loop of up to 8 quarter-second waits for board_home/txt_anykey and asserts afterwards. PlayTests has a private Until that does this job properly: up to 60 steps of "wait 0.25", then it asserts with the screen text as the message. Rather than write a fourth variant, I'll move that Until into GameTest as a protected method and remove the copy in PlayTests.

For ToHome, the loop's keep-waiting condition turns into a done-when test: the board no longer contains boardFirstMirenor, or txt_nickname is shown. Both checks run against one look string. The budget becomes 15 s of game time rather than 10 s. LoginTests' anykey loop becomes a single Until on the exact text "<点任意键继续>". StartTests can use Do's returned look directly and drop its unused usings. A test should pin down that ToHome now fails with the last screen when the home never appears.